When the same image tile is queued a second time for a URI, either after it has loaded or while it is still loading, the viewer throws on a duplicate key or adds the tile twice. Re-queuing a tile that is already in the scene should do nothing.

Today AddTile returns early only when the cancellation token has fired. Later it calls Add on loadedTileReferenceDictionary, keyed by the lower-cased URI. If a tile for that URI is queued again, Add throws on the duplicate key. The page side can also trigger asset loading more than once: it probably calls TryLoadAssetsAsync before OnInitializedCriticalSection has set CurrentProject, and loads again later. That is being guarded separately by returning early while CurrentProject is null. AddTile still has to cope with repeats on its own.

I check at the top whether the key is already present, so a repeat does no work at all. That check alone leaves a gap: two calls can both pass it, since the method awaits before registering the drawable. So I also swap Add for TryAdd, and the call that loses returns before the HDR or normal load runs. Any setup done before the TryAdd still runs for the losing call, and whether anything there needs releasing still needs a look. A test should queue one URI twice, both one after the other and overlapping, and check for a single dictionary entry and no exception. It should also check that different letter case in the URI counts as the same key.